The marker that places a speech bubble to one side of its target (left, right, up or down) refers to a side type the project probably does not define under that name, or that clashes with something else called Position, so the scripts do not build, including under the new test setup. The side choice should be a clearly named type of its own that the marker and its callers share. Inspector setups must still pick the same four sides, and each side must still offset the marker on the canvas as it does now.

TargetController keeps a public current_set, takes a side in SetDialog, and turns it into a canvas point in the private WorldPosition. That method scales the 0..1 viewport position to the canvas size and centres it, shifting x by distance for left and right and y for up and down, with Vector2.zero as the default. The type behind all of this is Position, a very generic name that probably collides with, or is simply missing beside, other names in the project. So the scripts cannot be compiled into the test build that GameTest and Host use.

I am adding a dedicated enum, PositionSet, with left, right, up and down, and switching the field, the SetDialog parameter and the switch cases over to it. The other option would be to hunt down and define a plain Position. But a name that specific to "which side a bubble sits on" will not clash again, and it reads better at call sites. The field keeps the name current_set, so Unity still finds the serialized value. Unity stores enums as their integer value, though, so the member order has to match what scenes already saved. I have to check that the old order was also left, right, up, down, or existing markers may silently switch sides.

Anything else that calls SetDialog or sets current_set probably passes Position values and needs the same rename. I still need to search the project for those callers. A test should drive SetDialog on a marker under a RectTransform parent and assert the resulting offsets. The arithmetic comment gives a good anchor: at viewport x 0.5, distance 0.1, canvas width 800, left should land at -80 and right at +80. Up and down should move only y by the matching amount.